Setting RevisionsToMerge in the merge config works backwards today. The listed revisions get dropped from both the merged set and the commit list, so they show up as unmerged and everything else is offered. The setting should restrict merging to exactly the listed revisions, so a user can pick specific revisions to bring over.

Right now, when RevisionsToMerge is non-empty, the repository code calls GetRestrictedRevisions. It then filters the merged-revision result with a negated Contains, removing listed revisions so they count as not yet merged. The commit entries get the same negated filter, so entries whose Id is listed are excluded. The existing comments describe this behaviour, but it is the opposite of what the option's name promises. Flipping both predicates to a plain Contains makes the list a whitelist. Only listed entries are kept and offered, and a listed revision that is already merged still counts as merged. I'm changing the filters in place rather than adding another option, because the config key already expresses the intent. I'll update both comments to match.

For a test, I'd set RevisionsToMerge to "3,4" on the Core project and run merge in automatic mode. I expect two new trunk commits after revision 6, with revision 4 among them, and the run should end with "Nothing to merge". At the same time I'm probably tidying two related spots. The bulk-merge argument check should reject a fourth argument. BuildParams should report a missing working directory before it queries the facade.